When the settings popup is opened in the Home scene and closed with Escape instead of the dismiss control, the navigation button never comes back and the Home screen has no nav button. Closing the popup by any route should bring the button back.

On opening in the Home scene, the settings popup hides NavButton by setting its localScale to zero. The comment says Dismiss restores it, under the same Home check. The OnDestroy method shown here only unhooks the reset-missions handlers. Escape destroys the popup without calling Dismiss, so nothing sets the scale back and the button stays hidden. The comment does not mention UIPopupHelp, so I still need to check how its own teardown deals with this.

I'll add the restore to OnDestroy, behind the same SceneController.CurrentScene == SceneName.Home check, and setting localScale to Vector3.one. This matches how the button is hidden and follows what the help popup seems to do. If Dismiss also ends up destroying the object, the restore runs twice, which does no harm because setting the scale is idempotent. It is probably worth checking that NavButton.Instance still exists during a scene teardown. A test should open the popup in Home, press Escape, and check that the button's scale is one again. It should also check that scenes other than Home are unaffected.